The node drawing and bookkeeping code in the Roguelike passive-node system is hard to follow because its local variable names say nothing, or the wrong thing. The main-type weight bonus is called `limitSum`, the sub-type bonus is called `backupWeight`/`backup`, and the last chosen node's types are called `characterMainType`/`characterSubType`. Other locals are single letters or numbered names such as `n`, `i`, `item`, `node1`, `t` and `list1`. Please rename these locals so they say what they hold. Behaviour, weights, log text and comments must stay exactly as they are.

The class keeps a map of chosen nodes keyed by a pre-incremented GUID and draws candidate passive nodes in two weighted stages. First it picks main types from `m_TypeWeightList`, filtered by `IsTypeValid`. Then, for each drawn main type, it picks a sub type and a concrete node, skipping any node that `CheckMaxTimes` rejects. When the last selected node is real (Id not 0), the weight of its main type is raised by GlobalData 1002. Inside that same main type, the weight of its sub type is raised by GlobalData 1003. The comments already describe this, but the code does not read that way.

The names are the main problem. `limitSum` is not a sum and not a limit. It is a flat bonus added to the table weight, and `limit` is its per-type copy. `backupWeight` and `backup` are not fallbacks. They are the sub-type bonus. `characterMainType` and `characterSubType` hold the types of the last chosen node, not anything about the character. Beside these, `n`, `i`, `item`, `node1`, `t` and `list1` force the reader to look back at each declaration. I plan to use `mainTypeBonus`/`subTypeBonus` for the two GlobalData values and `bonus` for the per-entry amount. The last node's types become `lastMainType`/`lastSubType`, matching `LastSelectedNodeGUID`. The loop variables become `typeWeight` and `mainType`, and the looked-up config becomes `passiveNode`. In the type check, `t` becomes `typeWeight` and `list1` becomes `nodes`.

I considered going further, for example pulling the bonus logic into a helper or turning 1002/1003 into named constants. I want this to stay a pure rename with no change in behaviour, so it is easy to review. The comments already explain the magic numbers, so I will leave the structure, the comments and the Chinese log strings exactly as they are. The log calls only change which variable they pass, and it holds the same value.

Scoping needs care, since C# rejects a local that shadows another in an enclosing scope. In the draw method there is already a `foreach (var node ...)` over the main-type and sub-type lists. That is why the looked-up config should be `passiveNode` rather than `node`. The two `bonus` locals sit in sibling blocks: one in the type-weight loop and one in the inner node loop under `mainType`. Sibling blocks should be allowed. The `typeWeight` name in the validity check lives in a different method, so it does not clash with the loop variable. In the add-node method I rename `n` to `node`. I still need to check that nothing else in that method already uses `node`, and the compiler will confirm it. I also need to update the `m_SubType2Nodes[item * 10000 + ...]` key to `mainType` so the key scheme stays the same as in Init.

Nothing outside the file should need to change, because only locals are renamed. Public members such as `LastSelectedNodeGUID`, `UseNode` and the data types keep their names. I will still search for stray uses of the old names after renaming. The `ids` list is reused for both type ids and node ids, but I am leaving that alone.

For a test, the draw results must match the old behaviour for a fixed random seed. That includes the weights passed to `Utility.WeightedRandomPick`: table weight plus 1002 only for the last main type, and sub weight plus 1003 only for the matching main and sub pair. With no selected node, both bonuses should stay 0 and both types -1. A companion node with MainType 9 should still get UserID 999, and `LastSelectedNodeGUID` should still take the new GUID.